The resources bar sorts every non-drink resource as either food or standard. Raw kitchen inputs, steak through wheat, end up among ordinary goods, and the food group mixes meals with anything `isMealType` accepts. Resources should be categorised the way the bar groups them: drinks, meals as food, and kitchen ingredients as their own category.

Right now, for each `ResourceType` except NONE and ALL, the loop picks a category. Drink comes from `ResourcesData.isDrinkType`, Food comes from `ResourcesData.isMealType`, and everything else is Standard. The Ingridient category never gets used, so ingredients cannot be shown in their own group. I'm not certain what `isMealType` covers, but it does not match how the bar groups things. My fix keeps the drink check first. It then treats TASTELESS_GLOOP through DIVINE_MEAL, plus PASTRIES, as Food, and STEAK through WHEAT as Ingridient. The rest stays Standard.

These ranges depend on the enum order, so I'll check that STEAK..WHEAT and TASTELESS_GLOOP..DIVINE_MEAL are contiguous and do not overlap. PASTRIES is probably outside the meal range, which is why it needs its own check. A C# precedence detail matters here: `&&` binds tighter than `||`, so the range check and the PASTRIES check combine correctly. A test should assert the category for the range endpoints, for PASTRIES, for a drink, and for a standard good.